Event IDs are spread across several enums and constant sets: EventID in some views and GameEvents constants in others. This makes it hard to see which screens talk to which. Move the settings menu onto the single shared event enum the other views are adopting. Closing it should return the player to the main menu explicitly.

Right now SettingMenu listens for EventID.ShowControl to open itself. When it closes, it saves GameData, hides, and queues EventID.GoBack. The other views are moving to the one GameEvent enum: ShopView, ResultView, RatingGuideView and ItemUpgradeView. Leaving this menu on EventID would keep the old enum alive. Worse, it would probably leave the menu listening on IDs nobody raises any more. GoBack is being replaced across those views by ShowMainMenu, which says where the player actually goes.

So the open listener becomes GameEvent.ShowControlSelect, and the close queues GameEvent.ShowMainMenu. The save-then-hide order stays as it is. RatingGuideView now reacts to ShowMainMenu where it used to react to GoBack, so closing settings still reaches it. I still need to check that whatever raised ShowControl now raises ShowControlSelect. A test should check that ShowControlSelect opens the menu and that closing it saves and then queues ShowMainMenu.